Several doc comments across the code base still say things like "declared nowhere in the first commit; written from its callers", which tells readers how a class came to be written rather than what it is. The wording should go, while keeping the useful facts about callers and layout.

The summary on this selection form describes what it lists (the elements picked into one row's collection, such as a power outage's outage elements or the elements a shutdown closes), its grid, toolbar, OK and Cancel. But it then adds a remark that the class was declared nowhere in the first commit and was written for this build from its callers. That history means nothing to someone reading the form today. I could delete the whole sentence, but it also carries real information: the callers are the power outage and shutdown tables, the form model is 141's SelectMultipleElementsCollectionFormModel, and the layout follows ElementsToExcludeForm. So I restate those as plain facts and drop only the provenance wording. I keep "141's" as it is, because what it refers to is unclear.

The same phrasing appears in many other files: the mesh node and link types, the IDF field keys, the rainfall editor forms, the schema name constants, the critical storm graph model and CommonFieldNames. Each needs the same rewording so that caller facts are kept and nothing else changes. Since this only touches comments, behaviour stays the same. A check should confirm the build still compiles and that a search for "Declared nowhere" finds nothing.